The job test files each carry their own copies of the same setup and input helpers: resetting the player loop and input, reloading saved settings, binding accept on an Xbox pad, clearing the level state, setting English, plus the pad Press and Nudge helpers and small Text and Clip builders. The sound options tests duplicate all of this, and so do the video and language tests. Any fix to how a fresh program starts has to be made in several places, and the copies can drift apart. The sound options tests should use one shared setup and keep only what is specific to them.

Today the sound options test class has its own FreshStart. It resets PlayerLoop and Input, reruns the SteamPlayerPrefs type initializer through a small DynamicMethod, forces the Xbox controller type, clears Keys.keyList, binds accept to Xbox_Button_A and back to Xbox_Button_B, turns keys on, clears Level.instance and dialogPaused, and sets the language to English. It also carries private Text, Clip, Press and Nudge helpers. The video and language test files hold near-identical copies, so the duplication spans several files, not just this one.

The job tests are getting a shared internal static class, Scenes, that holds the pad input helpers (Press, Nudge) and the start-up sequence. Its PadMenuInput covers the input and locale part of the reset, and its FreshStart adds the PlayerLoop reset and the type-initializer rerun. Here I keep a local FreshStart because this file alone also needs back bound to Xbox_Button_B. That local method calls Scenes.FreshStart and then adds the back binding. I could fold the back binding into the shared setup instead, but the video tests probably shouldn't get it, so it stays local. I'll update the comment to say "back on B".

With a using static Scenes import, calls to Press, Nudge, Text and Clip in the test bodies resolve to the shared versions, so the private copies go. I should still check that Scenes really provides Text and Clip with the same behaviour as the old copies: a new "Text" object with a TextMeshPro, and a one-minute mono clip at 44100. The local FreshStart shadows the static import, so I call the shared one by its full name to avoid recursion. The System.Reflection.Emit, I2.Loc and TMPro imports are no longer needed here. System.Collections.Generic stays because the back binding uses List.

Ordering matters. The back binding has to come after the shared start-up, because PadMenuInput clears Keys.keyList. The existing tests pin this down: they navigate with Press on A and B and with Nudge on the axis, and they assert that PlayerLoop.Errors is empty. They should pass unchanged, which shows the shared setup is equivalent to the old one.